The lander doesn't notice when the game's pause menu stops time. It only counts as paused, with cheats read and its pause message shown, if a test sets that by hand. Pausing through the real menu should pause the lander, show the message above it, and undo both on close. Cheat tests should drive the real menu.

At the moment PauseQuitTests builds its pause menu inline: an inactive root, a BeamNode, and the four buttons Resume, Return, Tutorial and Quit, each with a Hover child and a BoxCollider at its own height. The Inactive and Part helpers it uses live in RoundScene. CheatTests derives from LanderWorld, not RoundScene, so it can't reach them. That is why it fakes pausing by setting MenuTargetTimeScale and lander.IsPaused directly. Now that Lander.Update syncs IsPaused from the menu's time scale, the cheat tests should press Escape on a real menu instead.

I'll move Inactive, Part and a shared pause-menu builder up into WorldTest and have this constructor call the builder, so both test classes build the same menu. Copying the block into CheatTests would let the two drift apart. Part<T> stays in RoundScene and can still call the base Part. A test should pin down that pausing sets IsPaused and activates PauseMessage at the lander's position plus 4.5 units up. It should also check that Close clears both.